MotorShow, in the position monitor view, draws the motor face: the housing, the rotor, the inner rings, four screw heads, the position marker and two direction arrows. The shape variables it uses have meaningless names such as y, zz, zx and Z1, so a reader cannot tell at a glance which variable holds which kind of shape. The method is long and repetitive, which makes this worse. Please give these locals names that say what they are, so the drawing code is easier to read and maintain. Nothing drawn on the canvas should change.

MotorShow declares four shape locals up front: an Ellipse named y, a Rectangle named zz, a Polygon named zx and a Path named Z1. It reuses them throughout the method. y is reassigned for the housing outline, the rotor, the grey inner ring and the hollow centre, and for the four screw-head backgrounds. Z1 holds each of the two crossing strokes on every screw and then the two gold direction arrows. zz holds the red marker block, and zx holds the silver marker triangle. Each shape is configured and then added to myCanvas.Children. The names say nothing about the shape they hold, and y and Z1 look like coordinates or leftovers, which makes a long method harder to scan.

The need is readability only. I want each local named after what it holds: circle for the Ellipse, block for the Rectangle, triangle for the Polygon, and path for the Path. The Point locals p0, p1, p2 and the later p3 to p6 stay as they are. They are real geometric points, and their numbering ties into the arrow construction and the mirroring step.

The code invites a larger refactor. The four screws repeat almost the same block, and a helper taking an offset sign pair would shrink it a lot, as would a helper for centred ellipses. I am choosing not to do that now. A pure rename keeps the review trivial and keeps the behaviour exactly the same. The order in which children enter myCanvas.Children matters, because the comment says the two hidden arrows still occupy slots in the child list, so other code probably finds them by position. A rename cannot disturb that order, while folding the code into helpers could if done carelessly. I am also keeping the one-variable-reused-many-times style instead of introducing a fresh local per shape, so the structure stays the same.

The main risk is a name collision. I need to check that nothing else in this method uses the names path, circle, block or triangle, and that there is no field with those names. A local would shadow a field silently and change which one the code refers to. Path as a lowercase local next to the System.Windows.Shapes.Path type is fine in C#, since the case differs. I also have to catch every occurrence, including the ones inside the arrow PathGeometry setup and the Fill and Visibility assignments at the end. A missed one would either fail to compile, if the old declaration is gone, or there is none to miss once the declarations change. The compiler enforces completeness here, which is reassuring.

No other code should need to change, because these are method-local variables. The comments, the Japanese labels and the screw-drawing condition around crossStroke stay untouched.

For verification, the test that matters is that the canvas contents are the same before and after. That means the same number of children in the same order, with the same types, sizes, positions, brushes, stroke thickness and Visibility, and with both arrow paths still hidden at the end of the list. A snapshot comparison of myCanvas.Children after calling MotorShow would pin this down. It should run once with the screw branch taken and once without.